The main form's report-path box and result list are still called by designer defaults like textBox1 and listBox1. Their names say nothing, and they don't match handler names such as textBoxReportFile_KeyPress. Give them names that describe their role, and keep every UI test passing.

The form declares textBox1, listBox1 and button1, and each control's Name property is set to the same default string. Meanwhile the handlers already use descriptive names: textBoxReportFile_KeyPress and listBoxResult_MouseMove, while the double-click handler is still listBox1_MouseDoubleClick. The tests find controls by their string name through Ui.Get. This file checks the report path after opening a document and after choosing New without saving, so it hard-codes "textBox1". After the rename those lookups would fail, which means they have to be updated at the same time.

I'm renaming the fields and their Name strings together: textBoxReportFile, listBoxResult and buttonBrowseReportFile. They then match the existing handler names, and listBox1_MouseDoubleClick follows as listBoxResult_MouseDoubleClick. I'm leaving textBox2 and label1 for later. In this file I'm only swapping the lookup string. The assertions themselves, the combined top.syr path and "noname.syr", stay as they are. Any other "textBox1" or "listBox1" strings in the helpers and other tests still need a search.